After a failed download, closing the progress panel leaves the viewer unclickable; the UI should respond again. Also, an installer whose manifest gives no checksum is still started. It should be treated as failed verification and not started, so only verified installers run.

OnCloseProgressButtonClicked only hides progressPanel. The clickBlocker, which probably goes up when the download begins, stays active, so after a failed download the user closes the panel and still cannot click anything. I will deactivate clickBlocker in the same handler. It is referenced directly elsewhere without a null check, so I am not adding one here. VerifyChecksum currently returns true when expectedSha256 is null or whitespace, which skips hashing and accepts any file. I will make it return false instead. Then the existing failure path handles a missing checksum the same way as a mismatch.

I prefer this to a separate "no checksum" branch because it reuses the message and retry flow that already exist. One test should force a download failure, check that ProgressText starts with "Download failed:", click CloseProgressButton, and assert that ClickBlocker is inactive. Another should serve a mandatory manifest without sha256 and expect "File verification failed. The download may be corrupt. Please retry.", with no Application.Quit and no installer opened.